The antivirus rule property grid no longer builds against the updated shared enum types. The "clean file" first action on infected files and the "never" scan schedule now have different member names. The grid's show/hide rules need to follow those names so that the second-action and schedule-hour fields keep appearing and disappearing exactly as they do today, for both real-time protection and scheduled scans.

The dynamic-browsable handler for the antivirus rule shows the second action on an infected file only when the first action is the clean-file action. It does this separately for real-time protection settings and for scan settings. It shows the schedule hour for every scan schedule except the "never" one. Those comparisons still refer to eFirstActionOnInfectedFile.CleanFile, eFirstActionOnInfectedFileScan.CleanFile and eAvrSchedule.Never. In the reworked shared types these are Repair, Repair and None. The same sweep is happening in the other panels: Undefined becomes None, SpecificAccount becomes Specific, DISABLED becomes Disabled, and FDE/NEP become disk_encryption/file_encryption. So this file is just another place that has to follow the renames.

I only swap the member names and keep every condition's direction. The equality checks for the two second-action cases stay equality checks, and the schedule check stays a "not equal" test. I am not reinterpreting anything, such as treating None as some new state. I should still check that Repair really carries the old clean-file meaning and None the old "never" meaning in the enum definitions. The existing comments still talk about CleanFile and Never, which is harmless. A test should confirm that SecondActionOnInfectedFile is visible only when the first action is Repair, in both the real-time and scan branches, and that ScheduleHour is hidden only when the schedule is None.